Inspecting a game object gives its position, forward direction and scale, but not enough to tell its full orientation: any roll around the forward axis is lost. Materials on components show only their name, so their float settings can't be checked. Both should appear in the inspection output.

Right now `Inspect` builds its header from name, active state, position, `transform.forward` and local scale. Forward alone leaves roll ambiguous, so I'll add `transform.up` beside it. That is cheaper and easier to read than printing a quaternion or Euler angles. `Show` turns any `UnityEngine.Object` into just its name, or "null" if it is destroyed. So a Material reached through a component's fields or properties says nothing about its values.

I'll give materials their own case in `Show`. It has to come before the generic `UnityEngine.Object` case, because Material is an Object and would otherwise be caught there. It also needs a liveness check, so a destroyed material still falls through and prints "null". The case prints the name, then each float property as name=value, passing each value back through `Show` so it gets the same "0.##" formatting as other floats. I'm relying on a way to list a material's float properties by ID and to turn an ID back into a property name. That probably needs support elsewhere, and I still need to look at it. A test should check that a rolled object reports a different up vector, and that a material with a float property prints it as name=value.